The popup animations in GameUI are tuned with the same raw numbers copied over and over: a 0.25 punch strength over 0.2 seconds, and 0.5-second fades. The same copies appear in other UI scripts such as the rewarded-video panel. Changing the feel of the popups means hunting down every copy, and it is easy to miss one. I want these timings and strengths defined in one shared place so every popup stays consistent. While in the file, tidy the small leftover cruft in the level-reward calculation and the XP-to-next-rank helper. Nothing the player sees should change.

GameUI animates its panels with DOTween, and every call site passes its own literals. ShowMenuPanel and the reward popup fade a CanvasGroup from 0 over 0.5 seconds. The pause group, continue group, result group, victory bonus main panel and the reward popup in its level-up, bits and shards states all punch-scale by Vector3.one * 0.25f over 0.2 seconds. The rewarded-video UI repeats the same 0.25/0.2 punch and 0.5 fade. Nothing ties these together. The shared feel of the UI depends on people keeping the copies in sync by hand.

I'll put the three values into a shared tweening group under Constants: a punch strength, a punch duration and a fade duration. Every call site will use those names. I'm not adding a helper such as a PunchPopup extension that wraps the whole call. The sites differ in ways a helper would have to expose anyway. Some chain SetUpdate(true) so they run while time is paused, and some don't. The rewarded-video panel also passes vibrato 10 and elasticity 1. Swapping only the numbers keeps each call's chaining exactly as it is. It also keeps the edit mechanical and easy to review. I'll leave the SetUpdate choices alone. The continue and result groups currently punch without unscaled time, and changing that is a behaviour question outside this cleanup.

Two small cleanups go along with it. In the victory bonus reward, `factor = (int)(factor / 10)` casts a result that is already an int. Integer division truncates on its own, so plain `factor / 10` gives the same value. The comment's examples still hold: level 34 gives 57, level 35 gives 67 and level 47 gives 77. factor is never negative in that branch, so truncation toward zero causes no surprise there. In GetXpRequiredForNextRank, `_prev` is read only to set `start`, which is never read. The function only returns `end - xp` for the first rank whose cumulativeXP is greater than xp, or -1 past the last threshold. Dropping the dead locals leaves that logic untouched.

The sibling files change in the same spirit. RepeatedRewardedVideoUI moves to the same tweening constants. Its hard-coded unlock rank 5 becomes the tutorial's named constant, which I need to confirm holds the same value. VictoryBonusUI's RESETS_AFTER_EVERY_HOUR is renamed RESET_AFTER_HOURS, because it means a 24-hour delay, not an hourly repeat. I also need to check that Constants compiles with the new group before anything else builds. Other scripts outside these files may still carry 0.25/0.2/0.5 literals. A search for DOPunchScale and DOFade across the project will show whether anything is left to migrate.

The edge worth watching is that the constants must be floats with exactly the old values. A typo such as 0.02 or 0.5 in the wrong slot would silently change the feel everywhere at once, which is the flip side of centralising. I also have to keep strength and duration in the right argument positions.

For tests, a unit test on the victory bonus reward should pin levels 34, 35 and 47 to 57, 67 and 77. Another on GetXpRequiredForNextRank should cover an XP below a threshold returning the difference, an XP exactly on a threshold moving to the next rank because the comparison is strict, and an XP past the last rank returning -1. An assertion that the tweening constants equal 0.25, 0.2 and 0.5 would catch an accidental retune.